The test helpers that auto-answer message boxes are duplicated. The shared helper in Sim can only answer Yes, so the exit-confirmation test in the MainForm tests keeps its own near-identical private copy that answers No. We want a single helper that can give any answer the test asks for, with Yes as the default, so the timer-and-reflection logic lives in one place.

Right now Sim.Answering starts a 100 ms timer. On each tick it finds every open form whose type name is "MessageBoxForm", reads its private msgbox_text field, sets DialogResult to Yes, and then calls Close. The private AnsweringNo in this test class is the same loop, except it sets No and does not call Close. The close-confirmation test uses it to check that answering No to "Are you sure you want to exit FSFO?" cancels the close and leaves the form visible.

I will give Answering an optional DialogResult parameter that defaults to Yes. That leaves existing callers unchanged. Then I will delete AnsweringNo and call Sim.Answering(..., DialogResult.No). A separate No helper in Sim would only move the duplication somewhere else. I am also dropping the explicit Close, because setting DialogResult on a modal form already ends the dialog. Earlier ticks that call Close on a form that has already closed probably do no harm, but the loop is cleaner without it. The exit test should still assert the single message text, that e.Cancel is set, and that the form stays visible.